When a CAN network's properties are changed while a tool is open, for example a new baud rate, the change is not kept in the tool's stored options. Reopening the tool brings back the old value. Every change to a stored network's properties should mark the options for saving, whichever thread makes the change, so that reopening the tool shows the change.

Today `SaveNetworkProperties` calls `NotifyChanges` only when it adds a new entry. When it replaces the properties of an existing entry, the store is never marked changed, so the next save skips the edit. The fix for that is to notify on both paths. A network's properties can change on its own thread, though, and `NotifyChanges` touches the `UserOptionsStore` singleton, which is otherwise used on the UI thread. So I route the notification through a `SynchronizationContext` that `ToolUserOptions` holds, and fall back to a direct call when no context is set. A CAN channel event could arrive at any time, which is why I don't rely on every caller to marshal for itself.

`OptionsStoreInitializer` already receives the UI context but discards it, and its doc comment claims none is needed, which is no longer true. I keep the context in a field. After each load path (from file, migrated, defaulted, and the exception fallback), I hand it to whatever `Options` object is current at that point. Other places that replace `Options`, such as `LoadDefaultOptions` or loading per-tool options, probably need a look to make sure the context still applies to the new object. A test should store a CAN network at one baud rate, open the tool, change the rate, close it, reopen it, and confirm the changed rate is loaded.